The supplier monthly-closing form works, but its code-behind is hard to read. The print-layout button and its click handler carry a misspelled name, btn_printDesion. One local is called `from`, which reads like a keyword. Another is called dt1 next to a DataTable named dt. A table is allocated and then thrown away at once. A format string is run through a needless conversion. There is also an unused namespace import. I want these names and leftovers tidied so the form is easier to maintain. Nothing users see or do should change: captions, shortcuts and numbers stay as they are.

Today butHreceiva_Click builds a new DataTable named "Supplyes" and then overwrites it straight away with the DataSource of grivColor1.gridControl2. The first allocation does nothing. Further down, the server time goes into dt1, which sits right beside dt, the supplier table, so the later check that the closing date is not after the server time is easy to misread. The amount-display code stores the decimal count in a local named PurchasePriceDigit, in PascalCase. It then builds "f" plus that digit and passes the result through GenericObject.ConvertToString, although it is already a string. The select-dialog helper names its SelectForm instance `from`, and the Validating path declares DataRow dr on one line and assigns it on the next.

None of this is a bug, only noise. I will make each fix a local rename or a merged declaration and keep the behaviour exactly as it is. I will inline the grid cast, rename dt1 to dtServer, use purchasePriceDigit and format with plain concatenation, declare dr where it is assigned, and rename `from` to selectForm, including its Dispose call. The "f" + digit concatenation yields the same format string as before, so 1234.5 still shows as "1234.50" under the default of 2. The quote-doubling in the Supply_No filter and the early return when no row matches stay as they are.

The using for Torvoza.Eip looks unused. The one reference I know of, BusinessCommon.BillFormatPurchasePriceDecimal, is already written fully qualified as Torvoza.Eip.BusinessCommon. I still need to confirm that nothing else in the file relies on the import unqualified. A build will show it quickly if I am wrong. Leaving the blank line in its place is harmless.

The button rename crosses files, which makes it the riskiest part. btn_printDesion_Click becomes btnPrintDesign_Click, and the designer file has to change with it. That covers the field declaration, its construction, the Controls.Add on panelDorvitec1, the comment header, every property assignment, Name, and the Click wiring to the renamed handler. I will change Name too, because anything that looks the control up by string would otherwise disagree with the field. Text stays "&R.打印月结设计", along with location, size, anchor and tab index, so the caption and the Alt+R shortcut do not move. Other places that might refer to the old name by string, such as layout or permission settings, probably exist and still need a search.

I considered leaving the designer alone and renaming only the handler. That would leave the typo in the control name that tests and designers actually see, so I rename both together. I also considered wrapping the SelectForm in a using block. That would change the dispose timing on the exception path, though, so I keep the explicit Dispose and only rename the variable.

The existing test already locates buttons by name and asserts that neither butPrin nor the print-design button claims the 'D' mnemonic, since Alt+D only deletes. It needs its string updated to "btnPrintDesign". Once updated, it pins both that the control is findable under the new name and that its caption does not claim the 'D' mnemonic. The same test still has to assert the formatted figures "0.00 900.00 250.00 900.00 650.00 200.00" and the ledger rows. That confirms the format-string cleanup and the other renames leave the output untouched.